The app tests that pick a menu entry and then check which page shows are flaky. They read the shown view model at once with a type assertion. A loading popup can briefly cover the page, and values can arrive a moment after it appears. Both make these tests fail at random. The tests should wait for the expected page and values instead of checking too early.

Today, after `menu.SelectedPageItem(...)`, the tests call `Assert.IsType<PacketsManagerViewModel>(app.ShownViewModel)` right away, and do the same for `NewsViewModel` and `SettingsViewModel`. Navigation is asynchronous, and a loading popup can sit on top for a moment. So `ShownViewModel` may still be something else when it is read, and the assertion fails. I'm giving the app host a generic helper that polls through `WaitFor` until `ShownViewModel as T` is non-null, then returns it. The tests then use the typed view model exactly as before. `WaitFor` itself should swallow exceptions during polling, because a condition can throw while the app is mid-update. The final `Assert.True(condition())` still reports a real failure.

In the news test, the app restarts with ShowNews on. I add `AtHome()` after the restart, probably so the home screen is settled before the news cache and menu are touched. Elsewhere, the wizard test has to wait for the parameter's value too, since monitoring may fill it only after the page shows. The tests should still fail clearly when the wrong page stays shown after the timeout.